When I press OK or Cancel in the settings dialog, the main window can stay disabled under Mono, and I can no longer use the program. Also, a watched folder's checked state is never written to the configuration, so after a restart that choice is lost.

button_Ok_Click calls SauveConfig and then Hide, and the cancel handler also just calls Hide. The comment says the goal is to keep the instance reusable. This dialog is opened modally from the main menu. Under Mono, hiding a modal form does not end the modal loop cleanly, so the owner stays disabled. Calling Close on a modal form only hides it in WinForms, so the instance can still be shown again. I'll switch both handlers to Close and reword the comment to say so.

While saving folders, SauveConfig writes Type and Dune attributes for each row with a 1-based suffix, but never writes the row's Checked state. FillListViewDossier presumably has something to read back, so I'll add a matching Checked attribute with the same suffix. I still need to check that the reading side parses it and copes with older files that lack it. A test should open the settings from the menu, press OK, and assert that the main window is enabled again and the values were saved. It should do the same for Cancel, where nothing should be saved.